The download routine quietly skips progress and speed reporting whenever its progress bar or speed label is missing. Because of this, the tests can pass null controls and never exercise the reporting path. Progress and speed updates should always run during a download, and the tests should cover them.

Right now `InvokeSetValue` returns early when `progressbar` is null. The download loop only computes and shows the KB/s figure when `lbSpeed` is non-null. The test helper `Fetch` calls `Download(null, null)`, so the marshalling through `OnControlThread` and `InvokeSetText` is never hit in tests. I could keep the guards and add a separate test with real controls. But the guards exist only to tolerate callers that pass nothing, and that tolerance is what hides the path. So I'm dropping both checks and treating the controls as required.

The percentage update still needs `total > 0`, and the elapsed time is still floored at 0.001 seconds before dividing, so both of those stay. A null control now probably fails inside `OnControlThread` or `InvokeSetText`. I still need to check how those handle null, and whether any other caller passes null. The test class needs `bar` and `lbSpeed` fields, and `Fetch` becomes an instance method so it can use them. A test should confirm that a download completes and leaves the bar's value and the label's speed text updated.